When a user sets an automatic job to be triggered by the device (the "Device" choice in the trigger editor), the period saved for the job is not the one the service uses to schedule device-triggered read-outs on the port. As a result, such jobs may never be picked up when the device signals a batch end. The editor should store the device-triggered period exactly as the service expects it.

Today the trigger control, AutomaticTriggerControl, treats the "Device" entry in eventPeriodEditor as AutomaticTriggerTimeEvents.Every_Device_Communication. That value is what gets added to the list when extern triggering is allowed, what switches on EnableExternalTriggeredUI(true, false), what takes the time and day from the start editors when settings are built, and what disables the repeat, time and day editors. The service probably schedules batch-end read-outs on the Extern value instead, so a job saved from this editor carries a period the service does not read as device-triggered. Adding a translation step between the two values would leave two names for one idea. It is cleaner to make the control use AutomaticTriggerTimeEvents.Extern wherever it now uses Every_Device_Communication: in the early return next to Daily, the list item, the UI enabling, the settings building, the start-time editor visibility branch and the enabled-state check. That way loading and saving use the same value.

Existing stored jobs that hold the old value still need a look, because the editor will no longer offer that entry. The test should build the control with IsExternTriggerAllowed set, listen to OnValueChanged, load settings with CanExtern, IsActiv and EventKey set to Extern through UpdateUISettings, and assert that the reported EventKey is still Extern. This pins the round trip instead of only the list contents.